The reservation screen's fields carry opaque names like cqz, cqy, cqw, cqx, csa, ctp, csd, csb and crg. They make it hard to tell the current reservation from the guest, the parent form, the close callback or the various lookup lists. Reading or changing payment, cancellation and close logic is error-prone as a result. These fields should get descriptive names that say what each one holds, across every file of the partial class. Behaviour must stay exactly the same.

The form is a partial class split across several files, and all of them use a handful of cryptic field names. cqz is the reservation being edited, with its Balance, Status, GrossTotal and so on. cqy is its guest. cqw is the callback handed in as masterFormCallBack, which is invoked to close the servant form. cqx is the parent form. csa holds payment types and ctp holds departments; both are indexed by combo box SelectedIndex. csd and csb are the sorted payments and their display rows, and crg is the special diets list. I'm renaming these to thisReservation, thisGuest, closeServantFormCallBack, callerForm, paymentTypes, departmentList, paymentList, paymentRows and specialDiets.

I'm deliberately keeping this to a pure rename. There are real oddities nearby that I'm not touching here. Balance.Value.ToString("") is one. The exception-driven SelectedIndex lookups are another. The reference comparisons against the reservation only hold within the single data context cre. Changing any of them would mix a behaviour change into what should be a mechanical edit. I'm also only renaming the fields whose purpose is clear from their use. Others like csi, csj, cre, cys and the control names stay as they are for now. Comments that mention the old names get updated too, so they keep matching the code.

Because the fields are declared once and used in every partial file, every file has to change together. I'll still need to check the designer file and any other partial for stray uses before building. A compile is the main check. Beyond that, a quick pass should confirm that opening, paying against, cancelling and closing a reservation behave as before. In particular, the close callback should still return to the main screen, and the payment type and department selections should still line up by index.